The base-role tables for the grid, tree and slider styling entries are lists of bare numbers. To check them, you have to match each number against comments on the role enums and then against the values in the shared roles enum. If a shared role is renumbered or a control role is added, nothing shows that a table has gone stale. The tables should say directly which shared role each control role inherits, so the comments stop repeating that information. The role-building helper should read as simply as its contract allows. The resulting style infos must not change.

Today each control role enum (DataGridRoles, DataTreeRoles, SliderRoles) carries a comment on every member naming the shared role it bases on, such as "Header" or "none". The matching arrays DataGridBaseRoles, DataTreeBaseRoles and SliderBaseRoles hold the raw integers 0, 9, 1, 14, -1, 10, 7 and so on. The link between a comment saying "Footer" and the number 10 exists only in the reader's head. If someone reorders or renumbers SharedRoles, the arrays go silently wrong. The comments are also a second copy of the truth, and they can drift from the arrays independently.

The fix is to build each array from the SharedRoles members themselves: (int)SharedRoles.Control, (int)SharedRoles.Header, (int)SharedRoles.Item, (int)SharedRoles.AlternateItem, -1, (int)SharedRoles.Footer, (int)SharedRoles.SelectedState for the grid, and likewise for the tree and slider. I keep -1 for "no base role", as the current arrays do. Once the arrays name their shared roles, the "Item:", "Footer:" and "none:" prefixes in the enum comments become redundant, so I strip them. I keep only the descriptive part, such as "the bar the thumb moves along". The block comment above the enums then just says the arrays pair control roles with shared roles by position, with -1 meaning none. I considered putting the base role on the enum members through an attribute, but that needs reflection at startup for three small tables. Typed array elements already remove the magic numbers, and that is enough.

In CreateStyleInfo, the current loop stores into roleInfo at the enum value obtained by Enum.Parse, while it reads baseRoles by the name's position i. These two indexings only agree when the values run 0, 1, 2, … in name order. Enum.GetNames returns names ordered by value, so for the three enums here, which are contiguous from 0, the parse is a roundabout way of getting i. Indexing by i makes the code honest about what it assumes. I update the summary to state the requirement: the roles enum's values run from 0.

The edge case is an enum with a gap or one that does not start at 0. The current code would then throw out of range, or leave a null slot. The new code would pack the roles densely, and a role's index would no longer equal its enum value. None of the three enums has such a gap, and the documented contract rules it out. Each baseRoles array must also keep exactly as many entries as its enum has names. I should recheck that for all three when editing. It is probably worth a glance at any other callers of CreateStyleInfo to confirm they follow the same convention.

A test should pin the observable result. For each of the grid, tree and slider entries, it should check the role count, each role's name in order, and each role's base role. The grid's HeaderCaption should base on Header and RowSelector on -1. The tree's Node should base on Item. The slider's Button should base on ButtonNormal, and Track and Thumb on -1. Comparing these against the SharedRoles members, not literals, keeps the test meaningful if the shared numbering ever changes.